When the grid is hidden but still has to produce its client data, a postback of modified rows loses the server's original values. The rows then come back with no change recorded, so Modified rows should keep their server originals across the round trip.

When the control is not visible, the state-saving code copies elO.OuterXml into stateextraHead before it calls GetDataXml. But GetDataXml is what builds elO, the originals of the modified rows. So the saved head holds either nothing or whatever elO held before. On load there is a second fault. The posted data in states[6] is loaded with LoadXml into the same xmldoc that elO was read from just above. Reloading that document discards the originals before ParseDataFromClient can look them up by rowNo.

I will call GetDataXml first and then read elO. I will also give the posted data a fresh XmlDocument instead of reusing xmldoc. That is simpler than copying elO out, and it keeps the parser's lookup unchanged. Two related edits probably belong elsewhere. GetDataXml should reset elO only at row 0, so it keeps the originals of every modified row. The parser should fall back to the posted element when a rowNo has no original. A test should post a Modified row to a hidden grid and check that the row comes back Modified with the server's original values.